The alias for the LWError data contract, currently named `LwService`, reads as if it were a service client rather than the fault detail type. That confuses anyone reading the fault-handling code. The alias should clearly say it is an error type. Behaviour must not change.

At the top of the file there is a using alias, `LwService`, that points to `PRILETOR.LWServiceDataContracts.LWError`. The database initialization path catches `System.ServiceModel.FaultException<LwService>` and reads `fault.Detail` as the error. Someone scanning that catch clause will probably assume `LwService` is a proxy or service type. They have to scroll up to learn it is the error contract. Next to it sits `LWErrorHandler`, aliased to `LWPlatform.LWErrorHandler`, which makes the naming muddier still.

I'll rename the alias to `LwServiceError` and update every place in this file that uses it. Here that is the generic argument of the `FaultException` catch. I'll keep the alias instead of writing the full namespace, because the file already uses aliases for `LWErrorHandler` and `ResultSpec`. A using alias only applies to this one file, so nothing outside it needs to change. The caught type stays the same, so a test only needs to confirm the file still compiles and a faulted call is still caught here. I should check the rest of the file for any other uses of the old name.